The add-icon placement code in UnitBase hardcodes the left-side X position as a bare -6f, repeated in two places, while the right side already uses a named constant. Give the left position a name too, so both stay consistent and it can be tuned in one spot.

Two methods in UnitBase build a two-element array, mRightAddIconPos, that holds the X positions for the add icons. Its first entry is a literal -6f and its second is RIGHT_ADD_ICON_X. One method lays out the icons using the fixed ADD_ICON_Y. The other hides the removed icon, and it also flips the X sign when mAnimRightFlag is false. Because the left value is typed out in both places, changing it means editing both and hoping they still agree. That asymmetry is the whole problem. The behaviour is fine as it is.

I'll add a LEFT_ADD_ICON_X constant next to RIGHT_ADD_ICON_X, set to -6f, and use it in both array initialisers. The same tidy-up is going on elsewhere in the partial class, where a 0.7f revenge multiplier becomes REVENGE_NORMAL. Keeping the value at -6f means layout is unchanged. A test should check that the icon positions for both flag states come out exactly as they did before.